This file imports database, SQLite manager, logging-entity and utility namespaces that its code does not appear to need. Those imports tie it to the full database and utility layers, so it cannot be compiled into a lean test build. It should compile with only what it uses.

The file currently pulls in Step.Database.FileUtils, the core and SQLite database-manager namespaces (init and logger), Step.Model.Entities.StepDb.Logging, and Step.Utils with its Custom and Enums sub-namespaces. Its code probably relies only on Step.Config, the DTO and Scada DTO models, Step.Model.Enums, Step.NC and the System namespaces. The new tests start their own redis-server and run worker functions such as CmsConnectFunctions.ReadM154Data directly, so the code they exercise has to build without the whole persistence stack. Unused imports of namespaces that are missing from that build are enough to break compilation.

I could create empty namespaces or small placeholder types to satisfy those imports. Removing the imports is simpler and more honest, because nothing in this file should depend on them. The risk is a remaining reference I missed, such as a logging entity, a file utility or an extension method from Step.Utils.Custom. Extension methods are easy to overlook because the call site does not name the namespace. So I need to check the whole file before trusting this. The first test is a clean build. After that, the CmsConnect tests should run against the local Redis, including the case that writes SOUR messages to Production:2 and the case that rewrites the MTC status file.